The data reader extensions in the DalTools namespace only cover the nullable Guid column read today. Loading a full guidance record needs strings, ints, smallints, decimals and dates, each with a nullable form where the column can be DBNull. Code that reads these has to call SqlQueryService directly, which is clumsy and inconsistent with the Guid case. We want the same fluent extension-method style on IDataReader for all of these column types. Dates should keep their DateTimeKind, so that guidance fields such as CreateDate, BeginDate and EndDate load correctly.

The extension class currently exposes one method in the lines I can see, GetNullableGuidFromDataReader. It is a one-line pass-through to SqlQueryService with the reader as the first argument. The guidance model is growing a wide set of columns: Caption, several nullable dates, Pause, PauseX and PauseY, smallint flags such as FromAcquisition and AllVisible, nullable decimals such as AutoHeadLandWidth and LastPosX, and nullable ints such as NudgeIncrement and WorkTime. Whoever maps that record will need a reader helper for each of these shapes. Without extensions, the mapping would mix static SqlQueryService calls with the one extension call.

I will follow the existing pattern exactly: thin extension wrappers that delegate to same-named SqlQueryService methods, with no logic in the wrappers. I am choosing this over reimplementing the reads on the extension class, because that would duplicate the DBNull and conversion handling. The catch is that SqlQueryService needs matching static methods, including the date ones that take a DateTimeKind. I need to check that they exist and, where they don't, add them alongside this work. The short-returning smallint reader matches the short properties on the model. GetStringFromDataReader returns null for DBNull, as its summary states. The date readers default kind to DateTimeKind.Unspecified, so callers that care about UTC must pass the kind explicitly.

Tests should confirm that each extension returns the same value as its SqlQueryService counterpart. They should check that the nullable variants and the string reader return null on DBNull. They should also check that the DateTimeKind passed in is carried through to the returned date, nullable date included.